In the UI code, the local variable that holds the currently selected bow's upgraded damage is named `dmgOutfit` in four places: the outfit screen, the bow store, and two store panels. It has nothing to do with outfits. It sits right next to `hpOutfit`, which really is outfit health, so readers think the damage bar depends on the outfit. Please rename it so it plainly says it is the bow's damage. Nothing the player sees should change: bar fill, colour segments and the damage text must stay exactly as they are.

In each of the four spots the code reads the base `damage` from the `BowScript` on a bow prefab. Three spots use `GameController.instance.currentBow` and one uses the panel's `ID`. If `UpgradeManager.instance.bowLevel` for that bow is above zero, the code adds 0.3 × level × base, as the existing comment explains. The result then does one of three things. It divides by 25 to set `progressDmgOutfit.fillAmount` or `progressDmgBowStore.fillAmount`. It is rounded and passed to `CaculateProgressDamageAndHPOutfitStore` to colour ten segments. Or it becomes the text of `infoDamageBowStorePanel`. At no point is an outfit involved, yet the variable is called `dmgOutfit`.

The name was probably carried over from the neighbouring health logic, where `hpOutfit` starts at 6 and grows with outfit level. With both names side by side, a reader assumes the damage bar mirrors the outfit calculation. That makes the code harder to reason about when someone changes how bows or outfits scale. I will call it `bowDamage` everywhere, because that states exactly what it holds.

The repetition tempts me to pull the calculation into a shared helper that takes a bow index. I am not doing that here. The four copies are not textually identical: two multiply level × 0.3f × damage and two multiply 0.3f × level × damage. Merging them would force me to choose one order, which is a small change in float evaluation order. I want this to be a pure rename with zero behavioural risk. Extracting a helper can be a separate, deliberate step. I also leave `hpOutfit` alone, because that name is accurate.

I am also leaving the serialized UI fields unchanged, such as `progressDmgOutfit`. They are probably wired up in the inspector, and renaming them could silently drop those references. The one cosmetic tidy I allow is dropping the redundant parentheses in `string.Empty + (dmgOutfit)`. Concatenating a single float produces the same string with or without them.

On scope: each declaration lives in its own method or block, as it already must for the current code to compile. Renaming all four consistently cannot introduce a clash. I still need to search each of those methods for any later use of `dmgOutfit` beyond the lines I am touching, so no stale reference is left behind. The compiler will catch any I miss. I will also search the rest of the project for the identifier, though as a local it should not appear outside these methods.

There is no new behaviour to test, so verification should confirm that the output is unchanged. Take base damage 10 at level 2, as in the comment. The value should still be 16, the fill amount should be 16/25, and the rounded 16 should reach `CaculateProgressDamageAndHPOutfitStore` as before. At level 0 the base value should pass through untouched. On the store panel, `infoDamageBowStorePanel.text` should read the same for a fractional damage as it did before. A clean build plus a quick look at the outfit screen and the bow store with an upgraded bow would confirm that nothing shifted.